In the mouse input handler, a boolean named `test` records whether the left button was pressed or released this frame. That name says nothing about its purpose. Readers need it renamed to state what it tracks, so the early return that suppresses move reporting is clear. Behaviour must stay the same.

The update routine returns early when a modal window blocks clicks. It then checks Input.GetMouseButtonDown(0) and Input.GetMouseButtonUp(0). A press calls OnTouch with TouchPhase.Began and the selected game object. A release calls OnTouch with TouchPhase.Ended and also clears endFlick. Each branch sets the local flag `test`, and if the flag is set the method returns before the held-button move handling under Input.GetMouseButton(0). A comment already says no move is reported on a press or release frame, but `test` hides that. I am renaming it to `pressedOrReleased`, which describes exactly when it is true.

This is a pure rename. I am not restructuring the flow, for example by returning inside each branch, because a frame can see both a press and a release, and both OnTouch calls still have to run. No other code reads this local, so nothing else needs to change. A test should confirm that a press or release frame still emits no move event.